Centred and right-aligned text drawn through the Skia drawing canvas lands in the wrong place. Text is always anchored at the left edge of its box, so with centre alignment it straddles the left edge, and with right alignment it runs off to the left of the box entirely. Text drawn with these alignments should sit inside its box: centred text around the box's middle, right-aligned text ending at the right edge. This matters for any layout that relies on alignment in the Skia renderer.

In SkiaDrawCanvas.DrawText, the paint from GetTextPaint carries a TextAlign derived from the requested alignment. Canvas.DrawText, however, is always handed x1 as the x coordinate, and the comment even says that x2 does not place the text. Skia reads the given x as the anchor for the paint's alignment: the start of the text for Left, its middle for Center, its end for Right. So MiddleCenter centres the string on the box's left edge, and BottomRight ends it at the left edge. The smallest correct fix is to choose the anchor from textPaint.TextAlign: x1 for Left, x2 for Right, and (x1 + x2) / 2 otherwise. I would rather not measure the text and shift the position by hand, because the paint already applies the alignment. Switching on the paint rather than on the DrawCanvasTextAlignment value keeps the mapping in GetTextPaint as the single source. The baseline stays at y2. I will update the comment so it no longer claims that x2 is ignored.

The test should render "MM" in a 300-pixel-wide bitmap with a box from 100 to 200 and find the columns that hold dark ink. For MiddleCenter, the ink should lie strictly inside the box and be symmetric about 150, within a few pixels to allow for glyph side bearings. For BottomRight, the ink should lie inside the box and end close to 200. Because the test depends on fonts, it names DejaVu Sans and joins the "App" collection, which probably sets up the shared state these helpers need.